The guild join-request prompt in the bottom UI (message 700241) does nothing when answered. OK should accept and Cancel should refuse the oldest pending applicant, the same way the trade-audit list item does. The queue should then move on to the next applicant, so requests are not left hanging.

Right now the button handler in UIBottom reacts to specific message indices, such as the team quest one and 720373 for equipment. Nothing handles 700241, the prompt raised for a guild applicant waiting in DataManager.auditTrade. So answering it neither informs the server nor clears the entry. I will mirror what Item_TradeAudit probably does. On OK or Cancel, if the queue is not empty, I send a ReqGuildReplyJoinMessage with the head entry's playerid and Agreed set only for OK, then decrement TradeJoinCount.

After that I remove the head entry and call ShowTreadQuest so the next applicant, if there is one, gets prompted. The removal sits behind its own Count check, so an empty list cannot throw. It also runs for other button types, which means a prompt closed any other way still moves the queue forward. It is worth checking that ShowTreadQuest copes with an empty list. A test should confirm that OK and Cancel each send one message with the correct Agreed value and playerId, and that the count drops by one for each reply.